The achievement checks in InGameMenuController are hard to read and one of them is fragile. The running totals are held in variables named tempachievement1 through tempachievement6, so you cannot tell what each counts without tracing it back to the loop. The DEAD_EYE check also divides the summed mission accuracy by a literal 12 instead of by the number of missions in the game. If the mission count ever changes, that average goes wrong without anyone noticing. I want descriptive names and an average that follows the real mission count, with every other achievement rule behaving exactly as it does now.

Right now the code sets up five int counters and one float, tempachievement1 to tempachievement6. It loops over every mission up to eMissions.TOTAL_MISSIONS, inside an outer loop that runs exactly once (i from 0 to less than 1), and fills them. The first three count missions whose earned grade, cast to int, is at least GRADE_B, GRADE_A and GRADE_A_PLUS. The fourth and fifth add up collected AMMO and COIN_BAG items. The sixth adds up GetMissionAccuracy. Afterwards each total is checked. The grade counts must equal TOTAL_MISSIONS to unlock ALL_LEVEL_B, ALL_LEVEL_A and ALL_LEVEL_A_PLUS. Ammo and coin bags must each reach 100 or more for PACK_RAT and TOTAL_COINS_PICKUP_BONUS. DEAD_EYE unlocks when the accuracy sum divided by 12 is at least 95. Every unlock also requires m_PlayerData.m_GameCenter to be non-null.

The real fault is that literal 12. The same loop already uses (int)eMissions.TOTAL_MISSIONS as its bound, so the divisor and the number of values summed can drift apart. If the mission count is not 12, the average is skewed: DEAD_EYE becomes easier when there are more missions and harder when there are fewer. Dividing by (int)eMissions.TOTAL_MISSIONS ties the average to exactly the values that were added. The sum is a float, so dividing by an int still gives a float and no precision is lost. TOTAL_MISSIONS is a nonzero count, since the grade checks already compare against it, so dividing by it is fine.

I'll give each variable a name that says what it holds: missionsGradedBOrBetter, missionsGradedAOrBetter, missionsGradedAPlus, ammoCollected, coinBagsCollected and accuracySum. The names must keep the inclusive >= meaning of the grade checks, because a mission graded A+ also counts toward the A and B totals. That is why "OrBetter" belongs in the first two names. The last name stays a sum rather than an average, because the division still happens at the comparison.

I could turn the literal 12 into a named constant, but that keeps two sources of truth. I could also compute the average once before the check. That is fine, but it adds a variable for a single use, so dividing inline is enough. I'm not going to touch the outer loop that runs once, the repeated null checks on m_GameCenter, or the 100 thresholds. Changing those would alter behaviour or reach beyond this cleanup, and the loop probably exists for a reason I would need to look into first.

All of these are locals, so nothing outside this method depends on their names. I should still search the method for any later use of the old tempachievement names that would stop compiling. Cleaner accuracy totals might also be used elsewhere, for example by the Game Center block just above, and that is worth a look, but I won't change it here.

A test should pin down the following. With every mission graded A+, all three grade achievements unlock. With accuracies averaging exactly 95 across TOTAL_MISSIONS missions, DEAD_EYE unlocks, and just below 95 it does not, whatever TOTAL_MISSIONS is. Ammo and coin-bag totals of 99 and 100 fall on either side of their unlocks. And with m_GameCenter null, nothing is unlocked and nothing throws.